When a receipt is split onto a new PO part line, the original line's needed quantity is set wrong. It snaps to the shipped quantity, or it is not touched at all. The original line should instead need the receipt quantity less, but never less than it has already shipped. Otherwise open quantities on the order are wrong.

Right now the code adds QtyAdd to qtyNeed. If that sum is at least qtyShip, it overwrites Qty_Needed with the stored Qty_Shipped. If not, the line stays as it is. That is backwards for this case. The received amount has gone onto a new line, so this line should need that much less. Snapping to shipped throws away whatever is still outstanding. With qtyNeed 10, qtyShip 3 and QtyAdd 2, the line should end at 8, not 3.

I'll compute the new value as qtyNeed minus QtyAdd, floored at qtyShip with Math.Max, and assign that value, not p.Qty_Shipped. The floor means the dblQty >= qtyShip guard always passes now, so the line is always saved once the record is found. I'll keep the guard anyway, since it does no harm. One edge case: the floor uses the qtyShip parameter rather than p.Qty_Shipped, so the callers' arguments are worth a look. Tests should cover 10/3/2 giving 8 and 10/3/9 giving 3, plus a case where the subtraction lands exactly on qtyShip.